The five handler-backed file commands (Rename, Move, Replace, Batch Plot, Update Properties) each repeat the same enable-and-dispatch logic. Working out whether the command is on probably asks the server about the selection on every menu refresh. The menu state should come from the file the view already holds, and the server should be asked only when the command actually runs. Update Properties must still be off unless this machine holds the check-out and the handler can edit the file's properties.

Right now FileUpdatePropertiesCommand, like its four siblings, derives from ExplorerCommand. OnUpdate and OnExecute both call FileOperation.Selected(context) and run the result through a private static Handler. Here Handler returns null unless the file is checked out to Environment.MachineName, the "document.propertyupdate" handler exists, and it reports CanEditProperties. Because Selected is probably a server round trip, the menu pays that cost on every update. The code is also copied five times, differing only in the key and the handler interface, apart from Update Properties' extra check-out and CanEditProperties test.

I'll put the shared part in a generic abstract FileHandlerCommand<T>. Its constructor takes the key. A virtual Handler(FileVersion) does the FileTypeHandlers lookup. OnUpdate reads the single File in context.CurrentSelectionSet, with no server call. OnExecute still re-fetches through FileOperation.Selected, then calls an abstract Execute only when a handler is found. For this command, Handler becomes a protected override. It keeps the check-out test and then defers to base.Handler for the lookup, so the extra gate stays only where it is needed. The other four lose their Handler entirely. Since OnUpdate now sees the view's copy, the check-out state it uses may be stale; the re-check at execute time covers that. A test should pin down four things: the command is disabled for no selection, for several selected items, and for a file not checked out here; and nothing runs if the check-out is gone by execute time.